On the logon dialog, the "get password" link text gets cut off. The link sits under the password box, and when its text is longer than one line, the second line is clipped instead of shown. Users can't read the full prompt, and that prompt is how they recover a forgotten password. The link should show its whole text across two lines, and the OK and Cancel buttons and the dialog's height should still fit without overlapping it.

In frmLogon, linkGetPassword is placed at (15, 52) with a size of 370 by 21. That is roughly one line of 9.75pt Segoe UI with underline. The AutoSize property is never set in the designer code, so the label's default sizing applies. Any text that doesn't fit one line of that box is lost. cmdOK and cmdCancel sit at y = 85, only a dozen pixels below the link, and ClientSize is 400 by 130. So simply letting the link grow would push it into the buttons.

I'll set AutoSize to false explicitly so the fixed box is honoured and the text wraps inside it. Then I'll double the height to 42, which is two lines at the same width of 370. Growing the width isn't an option because the dialog is 400 wide and the link already starts at x = 15. The buttons move down to y = 100 so they clear the taller link, and ClientSize becomes 400 by 145. That keeps the same bottom margin the buttons had before. Both button x positions, the button sizes and the dialog width stay as they are.

This budget only covers two lines. If the text is localised or reworded to run longer, it will clip again, so that should probably be checked against the actual strings. A test, or at least a manual check, should open the dialog, confirm the link text is fully visible, and confirm the link's bottom edge sits above the buttons' top edge. It should also confirm both buttons fit inside the client area, and that Enter still triggers cmdOK as the AcceptButton.